Opening or saving a project with the binary serializer misbehaves after a failure. One open path logs the error and returns null, so callers cannot tell what went wrong. A failed deserialize can leave the project file locked, so later opens fail. Saving a smaller project over a larger file can leave stale bytes at the end, which corrupts the file. Errors should reach callers, failed opens should release the file, and saves should write a clean file.

Today the first open method's general catch logs "Failed to open project" and returns null. That hides the cause from callers, while the later method already rethrows, so the first one should rethrow as well. In the deserialize path, `fileStream` is opened with `FileShare.None` and kept in a field. If `formatter.Deserialize` throws a `SerializationException`, or any other exception reaching the general catch, the stream stays open and the exclusive lock stays on the file. A retry or a save then fails to open the file. I call `CloseFileStream()` in those catch blocks before rethrowing. I also call it before `File.Open`, so a stream left over from an earlier load is not leaked or overwritten. The `FileLoadException` and other catches in between probably need the same check, and I still need to look at them.

On save, `FileMode.OpenOrCreate` keeps the existing length, so stale trailing bytes can stay at the end of the file. `FileMode.Create` truncates it instead. A test should cover four things: the first open path throws on failure; the file can be reopened after a corrupt-file deserialize; loading twice does not keep the file locked; and saving a smaller project over a larger one round-trips cleanly.